The collection helper used by the overlay point-list code, among other places, now lives under pelvabex.util. The overlay class still refers to it as shared.valderen.util.CollectionHelper, which no longer resolves. Point insertion and replacement need to find the helper where it now lives so the code compiles again.

In insertPoint and replacePoint, the class finds the position of an existing node in mPoints by calling CollectionHelper.indexOf with the full name shared.valderen.util.CollectionHelper. That type now belongs to pelvabex.util. Both methods use this name, so each must point to the new namespace. The other files in this move add a using alias for CollectionHelper at the top. Here the calls already spell out the full name, so I just change the prefix at both call sites rather than add an alias. That keeps the edit small, and it avoids an alias clashing with anything in shared.valderen.util that this file may import.

The logic stays as it is. A null existingNode still gives position 0. A negative index still means the front for insertion and no change for replacement. A test should pin down those outcomes. Other files that still name the old helper will probably need the same fix, so I still need to check them.